When a user opens a new 数量调整单 (the 增加 page for adjustamount), the prefix box is filled with one of the user's numbering prefixes even when that prefix is marked 禁用 = 'Y'. A new document should never be numbered from a disabled prefix. When the only matching prefix is disabled, the page should offer no prefix at all.

Today the auto-number query that picks the first prefix joins 系统数据_单据编号 with 系统数据_单据用户. It filters on group, 级数 = '2', the user's account and the current-versus-end number, but it never looks at 禁用. So a disabled prefix can still come first and land in txtPrefix. The same gap shows up in the brametra.inventory helper and in FirstNumber under Production.Materiel. Each needs 系统数据_单据编号.禁用 = 'N' added to its WHERE clause. That is simpler than filtering rows after the query runs, because every row the code reads stays valid. Other pages that run similar prefix queries probably need the same check and still need a look.

The test should fix the visible result. It disables the level-2 ADJI row, loads adjustamount_main_topAdd.aspx and asserts that txtPrefix is empty. It re-enables the row in a finally block so other tests are not affected.